Cancelling or reverting unsaved changes on the General settings page restores the debug-logging and auto-start checkboxes visually, but the app keeps running at the toggled log level and keeps the toggled auto-start registration. The live state then no longer matches what the page shows. Reverting should also put the log level and the auto-start registration back to their saved values, and should report a failure to the user if one occurs.

In RevertToSnapshot, a flag is set while the properties are reset from _snapshot. That flag lets the change handlers raise IsDirty but skips their side effects: language, theme, log level and auto-start. After the reset, the method applies the language through _localizationService and the theme through ThemeApplier by hand. It never does the same for the log level or the auto-start registration. A toggle that already changed App.LogLevelSwitch or called AutoStartHelper.SetAutoStart therefore stays in effect after a revert.

I'll compare DebugLoggingEnabled and AutoStartEnabled with the snapshot before anything is reset. After the theme is applied, I re-apply only the ones that differed. The log level becomes Debug or Warning, matching the snapshot value. Auto-start is handled the same way. Gating on the change matters more for auto-start, because it touches the OS registration and can throw. If nothing changed, we shouldn't touch the registry or show a toast. I'll wrap that call, log a warning through the resolved ILogger, and show the "status.autoStartFailed" toast. That probably mirrors the existing auto-start change handler, which I should check.

Tests should cover these cases:
- Toggling debug logging and then reverting restores MinimumLevel.
- An unchanged auto-start value leads to no SetAutoStart call.
- A throwing SetAutoStart produces the error toast and does not abort the rest of the revert.